The FHIR document upload endpoint accepts and stores a form document from any caller. It does not check for a device session, which other device-facing operations probably require. Uploads should only be accepted from a caller holding a valid device session. A request without one should be rejected with a client error, and nothing from it should be written to the FHIR document store. Existing uploads made with a valid session must keep working as they do today. That includes a PDF being stored with its recognised text written alongside as a .txt file.

Right now the upload action on the Fhir controller takes only the environment id and the form file. It runs the upload-allowed check and then writes into the storage directory for the FhirDocumentStore target. Nothing ties the request to a terminal session. The test helper UploadFormAsync posts the multipart form through the plain client with just the environment query, so the existing tests never send a session either.

I want the controller to bind the device auth token from the query, as a RestAuthToken. It should validate that token through the DL service as a Device session, with access logging, before any other work. Validating first, ahead of CheckUploadAllowed and before the storage directory is even resolved, means a refused request cannot leave a partial file behind. Taking the token from the query rather than adding it as a form field probably follows how other session-checked endpoints receive it. It also leaves the multipart payload unchanged. I still need to confirm that the validation failure maps to a 400 response in this service, because the test will assert BadRequest.

In the test, the helper takes a Session and sends through the service's SendAsync, which presumably adds the token to the request. The PDF test opens a device session once and uses it for both the PDF and the XML upload. It then checks the same things as before: the PDF bytes are stored, the recognised text sits beside it, and the XML upload gets no companion file. For the negative case I post the same PDF as a form without a session and without the recognised text. I assert BadRequest, and I assert that the number of files in the store is unchanged, so the test proves the refusal stores nothing at all. Any other callers of UploadFormAsync will need a session passed in.